When a second push message arrives before the first notification is opened, tapping a notification opens the app with the first message's custom data instead of the tapped message's data. Tapping should always deliver the extras of the newest message. The pending intent should also be immutable.

The messaging service builds an intent, copies every entry of notification.CustomData into it as extras, and wraps it with PendingIntent.GetActivity using request code 0 and only OneShot. Android matches pending intents by request code and intent, not by extras. So while an earlier pending intent is still outstanding because its notification has not been opened, the new call hands back that existing one, and it still carries the old extras. The fix is to add UpdateCurrent so the reused pending intent takes the current message's extras. I also add Immutable, which newer Android targets require to have either Immutable or Mutable set, and nothing here needs to change the intent later.

One trade-off: with a shared request code, all outstanding notifications point to the same pending intent. An older notification would then open with the newest data. A unique request code per message would avoid that, and it is worth a look whether that matters here. A test should show that two messages in a row with different CustomData deliver the second message's extras when a notification is tapped.